Several helpers in Module1 have names that mislead anyone reading or calling them. The family of checks on ExceptionHandlePtr, NullableHandleB and EumValuePtr slots is named as if it reports that a slot has no target, which reads as the opposite of what callers expect. The floor-with-tolerance helper is named after its arithmetic, not its purpose: it is the reverse step of the OLE date normalization. I want these named for what they mean, with doc comments and tests kept in step, so call sites read correctly and the date helper is easy to pair with its counterpart.

The three slot checks, HasNoTarget, HasNoTargetB and HasNoTargetC, share one contract. Each takes an int @null flag and a pointer to its slot type, and each branches first on @null != 0. The existing ComHelperTests show that calling the ExceptionHandlePtr variant with a flag of 1 on a zeroed slot throws a COMException with E_POINTER. I need to confirm against the full bodies which way the bool result goes. The rename I have in mind assumes the methods return true when the slot holds a handle, so the "No" in the name reads backwards. The doc comment on Free refers to "HasNoTarget-style checks" seeing a freed slot as empty. That wording needs to follow the new name.

FloorWithTolerance returns its input unchanged when it is above -5.787037037037037e-06. Otherwise it returns 2 * floor(f) - f, so -0.5 becomes -1.5. That is a reflection around the floor, and "floor with tolerance" does not describe it. It probably undoes NormalizeOleDate, mapping a normalized negative date back to the OLE encoding. I will check that NormalizeOleDate's mapping really is the inverse before the doc comment says so. Renaming the parameter from f to date and the local from a to wholeDays makes the body read as date arithmetic. The threshold and the formula stay exactly as they are.

I am renaming rather than adding a differently named wrapper and keeping the old one. Keeping both would leave the misleading names callable, so new code could keep using them. These methods are internal, so the callers should all be within reach. I still need to search the project for every use of the old names, including the tests. The docs for HasTargetB and HasTargetC say "same contract as" and must point at the new base name.

The tests only need to follow the names. ComHelperTests should still expect E_POINTER from the renamed check on an empty slot. OleDateTests should keep pinning -0.5 to -1.5. It should also keep pinning -1E-06 as passing through unchanged, since that value is above the threshold, so the rename cannot quietly change behavior at the edge.